The test project should stop depending on the VmControls and VirtualRouter assemblies. Right now some shortcut-key and soft-AP tests reach into types from those libraries or into Windows-only services such as the WLAN hosted network. The suite should build and run with just DeviceControls and xUnit, keeping the tests that exercise DeviceControls' own behaviour without those dependencies.

The shortcut-key test class imports VmControls and System.Linq for one case, ADisabledSheetIsNeverChosen. That test clones preset sheets with the ShortcutkeyData type, disables sheets 1 and 6, and expects EXCEL to fall back to sheet 2 and WINWORD to sheet 5. ReleasingTheHeldKeysWithNoKeySentDoesNotThrow calls ShortcutkeyAssistAPI.ReleaseHoldkeys, which probably brings in the same dependency. In the soft-AP tests, WlanStation and the WLAN_HOSTED_NETWORK_PEER_STATE structs come from VirtualRouter. The SSID check depends on WMI, and StartSoftAp depends on reaching the WLAN service. So those tests tie the project to assemblies and platform services I want it to stop referencing.

I could stub the missing types or add a platform guard, but that keeps the reference in place. Deleting these tests and their usings is the straightforward way to cut the coupling. Once they are gone, System.Linq, VmControls and both VirtualRouter namespaces become unused. The project's reference entries probably need the same cleanup, and I still need to check that. The tests that stay should still pin down two things: the fallback of GetShortcutkeyData to sheet 1 for unknown and empty names, and getSoftApKey returning 12 letters and digits that differ from one call to the next.